When a polygon mesh is packed into a combined mesh under a rotated or scaled packer, two things go wrong. The packer's scale changes after the pass whenever its parent is scaled. The normals also come out in a different space from the vertices. The packer should keep its transform exactly as it was, and normals should share the vertices' packer-local space so the combined mesh shades correctly.

`Add` saves the packer's position and rotation, but it saves its `lossyScale` and then writes that back to `localScale`. Under a scaled parent the world scale and the local scale differ, so every pass leaves the packer scaled by its parent's factor. Each later pass compounds it. Saving and restoring `localScale` fixes this. The second problem is with `matr1`, the matrix used for the normals. It is read after the packer's transform has been put back, by moving `tt` to the world origin and reading its `localToWorldMatrix`. That matrix therefore still holds the packer's own rotation and scale, while `matr` has them stripped out. So the normals end up in world orientation and the vertices in packer-local space. Moving `tt` also briefly changes a transform that isn't the packer's.

Instead, I'll copy `matr` and clear its translation column to (0,0,0,1). That gives the same rotation and scale the vertices get, with no translation, and it touches no transform. It also stays right when `tt` is nested under the packer. A test should give the packer a parent with non-unit scale and check that its `localScale` is unchanged after `Add`. It should also rotate the packer and check that a packed normal matches the packed vertex frame.